In the updater's finish step, the fallback used to pick the main executable rebuilds the Cyrovo.exe path inline, even though that path has already been computed just above. Tidy this so the fallback reuses the existing path. Behaviour should stay exactly the same, and the code should be easier to read and keep consistent.

After the staging folder is deleted, the code builds `launcher` as Cyrovo.exe inside `_destination`. It then sets `mainExe` to `launcher` if that file exists, otherwise to `_appPath` if that exists. If neither exists, it calls Path.Combine again with the same two arguments and gets the same value as `launcher`. The result is already correct. The repeated expression just adds noise, and it is a trap: if someone later renames the launcher or changes its folder, they could update one copy and miss the other.

I will make the final fallback return `launcher` directly. The selection order stays the same: installed Cyrovo.exe first, then the path the client passed in, then the installed launcher path even though it is missing. The comment above still describes this correctly. Nothing else needs to change. The compatibility-copy logic for 点子天工.exe and its error handling depend on `mainExe`'s value, which is unchanged. A test should check that `mainExe` resolves to `launcher` both when it exists and when neither file exists, and to `_appPath` when only that one exists.